The client-side energy pool RPC handler no longer compiles. Its MonoBehaviour base class is ambiguous because the file imports uLink, and it refers to the health pool type by a name the EnergyPool.Type enum does not have. The handler needs to build again with its alert behaviour unchanged.

The file imports both UnityEngine and uLink, and uLink has its own MonoBehaviour, so "EnergyPoolRPCHandler : MonoBehaviour" is ambiguous. I'll fix this with a using alias that binds MonoBehaviour to UnityEngine.MonoBehaviour. Other scripts in this batch, such as PingDisplay and NetworkEmulator, use the same alias, so the approach stays consistent. Qualifying the base class inline would also work, but the alias covers any other bare MonoBehaviour use in the file. I don't want to drop "using uLink;", because the RPC handlers probably depend on uLink types.

The alert loop compares against EnergyPool.Type.Health. Other code now compares against EnergyPool.Type.HEALTH, so I'll use that spelling. The logic stays as the comment describes: an alert goes out only through pools whose type is the health type, and nothing is broadcast when there is no health pool. To check it, the file should compile, and an alert should reach only the health pool's BroadcastAlert.